UI handlers refer to the sound-effect type inconsistently: some write Sound.Se.TYPE, others Wizard.Sound.Se.TYPE, and one even reaches GameMgr through Wizard.Sound. All call sites in the Wizard namespace should use the plain Se.TYPE form, so references stay uniform and readable, without changing which sounds play.

In this file, OnClickDeckShareButton plays Sound.Se.TYPE.SYS_COMMON_BUTTON, and the dialog's second button sets ClickSe_Btn2 to Sound.Se.TYPE.SYS_BTN_DECIDE. Both are partly qualified paths into the Sound namespace. Other UI files do the same with Wizard.Sound.Se.TYPE, and one calls Wizard.Sound.GameMgr. The mixed qualification is probably a leftover from where Se was once placed. Because the code already sits in namespace Wizard, I want every call site to name Se.TYPE directly and keep the same enum members: SYS_COMMON_BUTTON, SYS_BTN_DECIDE, SYS_TOGGLE_ON and SYS_TOGGLE_OFF.

I could add or keep using-aliases per file, but that leaves the inconsistency in place. How Se becomes visible from Wizard is the part to check. It may be a type declared in Wizard or an existing using directive, and I still need to look that up. A clash with another Se type in scope would cause an ambiguity error, so the check is a clean build across every touched file. Also, each handler should still play exactly the sound it played before.